Three helpers in the shared System extensions throw where they should degrade. SafeSubstring throws when the start index is past the end of the string, even though its name and doc promise a capped result. DumpObject fails with a null-reference error when a collection property holds a null element. GetEnumStringValue throws for an enum value that has no matching field, such as a combined flag or an undefined number. Callers use these for logging and display, so they should return an empty string, print the null, or return null instead of crashing.

SafeSubstring clamps only a negative start. A start past the end makes value.Length - start negative, so the length passed to Substring is negative and Substring throws. Clamping start to value.Length makes the length zero, so the call returns "". That matches the "safe" intent and the note that "to" is a length. I keep the signature and the odd parameter name because callers rely on them, and I add the empty-string case to the doc. A negative "to" would still throw. That is outside this fix.

In DumpObject's collection loop, el.ToString() is called on each element, so a null element throws before anything is printed. I print "null" in place of the element text. I also skip the nested DumpObject call when the element is null, because recursing into a null object would fail at once or print nothing useful. The outer dump of the collection stays as it is.

GetEnumStringValue calls type.GetField(value.ToString()). For a combined flags value or a number with no named member, ToString yields something like "A, B" or "5". GetField then returns null, and the chained call throws. A null-conditional on GetField plus a null check on attribs makes the method return null, which is its existing "no attribute" result. Callers probably already handle null, but that is worth a quick check.

Tests should pin down three behaviours: ("abc", 5, 2) gives "", dumping a list containing null prints "null" without throwing, and a combined flag value returns null.